The settings pages look up their titles, section headers, cell labels, alerts and toasts through a bare `Resources.Strings` reference. Which `Resources` that means depends on what else is in scope, so it is fragile. As other namespaces and usings change across the app, these pages can fail to build or pick up the wrong resource class. Every string reference on the general settings page should point plainly at the app's own resources under `MineVik.MineVik`. What users see must not change: the same demo, image capture, general, push, cache, passcode, home layout and password texts.

Right now the settings page sits in `namespace MineVik.MineVik` and reads every localized string as `Resources.Strings.something`. That covers the page `Title`, the `TableSection` headers (`ts_demo`, `ts_image_capture`, `ts_general`), the push toggle cell, and the iOS pre-prompt passed to `DisplayAlert`. It also covers the permission-denied popup, the clear-cache, passcode, home-layout and change-password cells, and the `TextToast` messages. All of these rely on the simple name `Resources` binding to the app's resource class. The C# name lookup rules decide that, not the code itself. It is probably the nearest `Resources` visible from the namespace or its usings.

I think the cause is a naming clash. The project has a namespace called `MineVik` nested inside a root `MineVik`, and it probably has more than one thing called `Resources` reachable from here. Once another `Resources` becomes visible, the bare reference either stops compiling or silently binds to the wrong class. The neighbouring pages show the same strain. The aquarium page and `HomePage` spell out `MineVik.MineVik.Resources` and `MineVik.Data...`, which also has to resolve `MineVik` correctly from inside `MineVik.MineVik`. Those are being moved to `global::` prefixes. The treatment-card settings page uses the same bare form I'm fixing here.

I'll prefix every string lookup on this page with `MineVik.`, giving `MineVik.Resources.Strings.x`. Inside `namespace MineVik.MineVik`, the identifier `MineVik` should resolve through the enclosing root namespace to the nested `MineVik.MineVik` namespace. That makes the reference mean `MineVik.MineVik.Resources.Strings` without the full spelling. I considered writing `global::MineVik.MineVik.Resources.Strings`, as the aquarium page does. It is the most robust form, because it doesn't depend on how `MineVik` resolves locally. The shorter form matches what the treatment-card page and the fingerprint prompt in `HomePage` now use. For this page I'll follow that form, so the settings pages read alike. I'll also note that a future `MineVik.MineVik.MineVik` would break it, and `global::` would not.

Some references need a second look. A few sit inside lambdas: the `Device.BeginInvokeOnMainThread` callback that awaits `DisplayAlert`, and the `PasswordChanged` handler that shows a toast. Others sit inside object initializers, such as `DetailSettingsToggleTableCell` and `SettingsCell`, or in concatenations like the password-expiration description joined with ":" and the short date. Name lookup works the same in all of those places, so the same prefix applies. The logic around them stays as it is. That includes the demo check on the active server name, the `FeatureSupported` gate for the image section, the push toggle handling, and the cache clearing. I'm only changing how the strings are named.

Other files need the same treatment. The treatment-card settings page, the aquarium settings page and `HomePage` need their references made unambiguous too. While I'm there, I'll remove unused usings such as the `DataModel.Core` imports and `PopupLayout`. Fewer imported namespaces means fewer chances of a clashing `Resources`. I should search the rest of the project for bare `Resources.Strings` and `Resources.Colors` under `MineVik.MineVik`, because there are probably more.

For verification, the key thing is that the project builds with no ambiguous-reference errors. A quick check on the settings page should confirm each section header, cell title and description, alert and toast still shows the same localized text as before. That means the lookups land on the same resource class. A simple guard, such as a search for unqualified `Resources.Strings` inside this namespace, would help stop the fragile form from coming back.